Every UI test builds its own main window and afterwards disposes it or clears the hub's pointer to it. The real program has exactly one main window, and the pages it opens stay attached to the command station hub. Because the tests diverge from that, the switchboard test never checks something users depend on: a switchboard opened after the station has already reported a turnout should show that turnout's reported state straight away. The tests should share one main window, set up as the program sets it up, and the switchboard test should cover that case.

Today the switchboard test sets the switch address to 17 and clears the saved config for it. It then creates a new Module_Main, shows it, and wraps the rest in try/finally. The finally block disposes the window and sets CommandStation.Instance.SolriRo to null. The other test classes do the same in their own ways. The script tests keep a private Main() helper. The window tests null SolriRo when they finish. The feedback tests build a window only to read its Feedback_Label page. So the hub's notion of the main window keeps being created and torn down, which never happens in the running program. Pages kept by the window, and anything that relies on SolriRo staying set, only behave properly for the length of one test.

I want one shared main window that every test reaches through the test setup. It is created and shown on first use, registry setup runs every time, and it is never disposed. A second helper hands back a page the way the window's label opens it, through the label's ClickForm. The alternative the code already hints at is keeping per-test windows and resetting more state in each finally block. That grows with every page and still does not match how the program works, so I'm dropping it. In this test the try/finally goes away completely. Only the using block around the Station stays.

With the window shared, I can add the check I'm after. Before opening the board, I subscribe a handler to CommandStation.Instance.TurnoutChanged that records whether turnout 21 was reported. I have the station act "turnout 21 /", wait with Station.Until for the report, and then unsubscribe so the handler does not leak into later tests. Then I open the board through Switchboard_Label, as before. The first button is turnout 16, so the button at index 5 is turnout 21. The test waits until that button's State is Thrown. This confirms the board picks up state reported before it existed, rather than only changes that arrive after it opens. Waiting for the report before opening matters; otherwise the test could pass simply because the report arrived after the board opened.

There is one edge case. Because the window is now shared, Switchboard_Label may already have opened boards in earlier tests, so picking the board with Control_Props.switchboards.Last() matters. The rest of the flow is unchanged: press sends, the station-side throw of turnout 20, the aspect picker, GO/STOP, and closing the board. Closing still has to remove the board from Control_Props.switchboards.

The other tests have to move onto the shared window. ScriptTests drops its own Main() and the nulling of SolriRo. Its simulated user now answers the input dialog from a WinForms timer on the window's thread, not from a background thread that invokes. The power test stops nulling SolriRo. The log test takes the kept logging page and checks that closing it only hides it, and it unfreezes the log at the end so later tests are unaffected. The drive tests' WithMainWindow stops closing the window. The feedback tests take the kept page and reset what they change. Because the kept page may already have been opened by an earlier test, they also ask the station for its settings explicitly. Any other test that builds its own Module_Main probably needs the same treatment, and I still need to check for those.

The test should pin down three things. A turnout reported before a switchboard opens shows as thrown on that board's button once the board is open. The existing round trips still hold when the main window is shared. The board leaves the switchboards list when it closes.